The extended weekday schedule page shows the week as a DataGridView. That is inconsistent with the other schedule pages and awkward to edit. It should use one named text box per day and time slot, plus numeric fields for the increments, like its sibling page. Its test must keep checking validation and saving against the new fields.

Today Form_Weekdays_extended fills dgv_week with one row per day. Column 0 is a read-only, grayed day name, followed by the day time and its increment, the evening time and its increment, and then the night and closing times. Cadena walks dgv_week.Rows to build the fields, and a day counts as enabled unless its start cell contains "--". The page is being rebuilt with one myTextBox per time slot and one myNumericUpDown per increment. Each control is named tb_<column>_<Day> and found through Controls.Find, so the day names change to Monday…Sunday to match the control names.

The test in this file reaches into the grid by row and cell index, so it has to target the controls by name instead. For Wednesday I set tb_Day_Wednesday to the invalid "25:10" and check that one message appears and that hour 25 is not stored. Then I set "09:45" and put "+3" in tb_Inc_Wednesday. This probably checks that the numeric control's text parsing accepts a signed value. Finally Day_start should confirm 9:45 with increment 3 on day index 2.